The Obmelor worklist lookup, which now takes an agent connection instead of a raw HttpClient, relies on a few pieces the class does not yet provide. It needs a retry delay, a way to reload the cached appointments and orders, and a way to seed the patient from the accession-number query. Until these exist the lookup cannot build or run, and worklist data cannot be fetched from the Obmelor Mobile Data Provider.

The reworked GetDataFromObmelorMobileDataProvider probably expects a retry delay, a reset of cached appointments and orders, and a check that fills the patient from the query. I'll add these to the "New Obmelor Methods 2023" region. I'll set the delay at 1000 milliseconds as a const. The reset calls ObmelorGetPatientAppointmentsThenable first and ObmelorGetOrdersThenable only if that succeeds, returning the first failing result. I could run both calls and merge their results, but if the appointments reload fails, matching orders against stale appointments is pointless, and the caller wants one result it can report.

The accession check returns false, with bReRetrieving false, when Query is null or its PatientID is null or empty. In that case it leaves the patient untouched. Otherwise it copies AccessionNumber and PatientID, sets StudyDate to the date part of Query.StudyDate and StudyDateTime to the full value, and returns true. It does not re-fetch anything, and IncludeDetails is not used yet. The call sites still need checking so they match these signatures. Tests should cover null and empty-ID queries leaving the patient unchanged, the date truncation, and orders not being requested after an appointments failure.